The diagnostics page is fragile in two ways. When a Gen4 unit's diagnostic or cloud data arrives with fewer fields than the detailed Gen4 text needs, the refresh reads past the end of the arrays and fails. A filter value that is not a number also breaks the display. Separately, its two-second refresh timer keeps running after the page has been closed, so every visit leaves another timer behind. The page should fall back to the simpler text for short data, show a placeholder for a bad filter value, and stop refreshing once it has been closed.

Right now the refresh callback that is started next to `UpdateTimerEnabled` returns true whenever the flag is off. The flag only pauses the redraw, so the timer runs for as long as the app does. Once the page is popped nothing ever stops it, and every later visit adds another one. Inside `FormatDisplay`, the guard at the top only ensures `DiagnosticData` reaches `SeasonFlags`. The Gen4 branch is chosen from `Helpers.Settings.Gen4` alone, yet that text reads `CloudDiags` fields up to `VOC` and `SystemData` fields up to `FilterPerUsed` without checking either length. It also turns the filter field into 100 minus `int.Parse`, which throws on anything that is not a number.

For the timer, the paused path should return `Parent != null`. A page that is merely hidden is still on the navigation stack and keeps its parent, so it should keep ticking. A page that has been popped has no parent, and its timer should end. The other pages' update and fallback timers have the same pattern, so I am making the same change there to keep them consistent. I am not adding a separate stop call in `OnDisappearing`, because a page that is only covered needs its timer again when it reappears. One more page's `OnAppearing` re-enables its flag so that its timer resumes. The path where the flag is on is not changed here. A page that is popped while its flag is still set probably relies on `OnDisappearing` clearing the flag first, and that needs a check.

For short data, I am not making the Gen4 text tolerate missing fields. I am adding two length tests to the condition: `cloudStatus.Length > VOC` and `systemStatus.Length > FilterPerUsed`. Data that fails either test falls through to the older text, which only needs what the top guard already ensures. Elsewhere, the record parser now accepts records of 18 fields and sets `Gen4` only when there are more. Settings and arrays can still disagree, though, so the check here still earns its place. The filter field uses `TryParse` and shows "--" when it fails.

Tests should cover four cases. Gen4 set with short CloudData shows the older text. A non-numeric `FilterPerUsed` shows "--". A valid used value of 35 shows 65. The timer stops after the page is popped but keeps running while the page is only covered.